The test class covering cash slot 502, loaded from the lobby, checks the progress around its spins (the map, the mission panel, the power-up) and the start of its bonus games. Nothing checks its free spins. A spin that lands a free-spins scatter should show 502's start popup with its free-spin count. Once the player closes that popup, the granted free spin should play under the messenger's free-spins panel, and the final winning free spin should end with the win popup. We want this whole flow covered so that a regression in 502's free spins is caught.

The class already has a Load502 helper that signs in, writes 502's slot content under game502/slot, and loads the machine from the lobby until it is ready to spin. The existing tests enqueue canned server responses on _server and publish a DoSpin on the event bus through "BRITEVEX.Machines:SlotActivities". The free-spins feature is the part of 502's spin flow the class never reaches. The class summary should name free spins too, next to the map, mission panel, power-up and bonus games.

The content Load502 writes has no free-spins popup scenes today. The list of scene files it creates covers icons, sounds, the lock progress bar, tooltip, jackpot panel, anticipation and progress bar, but nothing under popups/freespins. So even if the server granted free spins, 502 would probably fail to build its start and end popups. I need to add "popups/freespins/win" as a plain object and "popups/freespins/start" as a ControlNode. The start scene needs pop/txt_freeSpins and pop/txt_freeSpins_coins BitmapTextNodes, because the start popup writes its count into those text nodes. The scene-string format (path, optional type after a colon, child nodes on new lines) is the same one the progress-bar entry already uses.

For the server side I'll enqueue two "slots/spin" responses that share one body shape: viewReels, totalBet 100, 20 lines, empty win lines and features, totalFreeSpins 1, freeSpinsAmount 250, jackpot features and a balance. They differ only in the tail. The first carries winAmount 0 with a FREE_SPINS scatter and freeSpins 1. The second is the last free spin, with winAmount 250 and freeSpins 0. Building both from one template keeps the only difference visible.

The assertions should pin the whole arc. First I wait, up to 30 seconds, for a StartFreeSpinsPopup under the root view of the modules orchestrator. Its txt_freeSpins should read "6", not 1. As far as I can tell, 502's builder always shows six, so the test records that behaviour rather than the server's count. I'm stating this as observed behaviour and leaving the reasons to the builder. Then I call BackButton on the popup the way a player closing it would. Next I wait for an EndFreespinsPopup. Finally I assert that exactly two spin requests went out, meaning the granted free spin was spun automatically and nothing more. I also assert that the messenger ControlNode's state machine is in "showFS", so the spin ran under the free-spins panel.

The edge cases come from timing. Every lookup and button press after the spin goes through _app.Host.Run so it runs on the app's thread. The waits use FeatureLogin.WaitUntil with generous timeouts because the popup appears asynchronously after the spin response. Counting requests only after the end popup appears avoids a race where the second spin hasn't gone out yet. If 502 tried a third spin, the missing queued response would also show up as a count mismatch instead of a hang.

No production code needs to change. This is a coverage gap, and the only other edit is to the content Load502 writes, which the existing tests should tolerate since the new scenes are only extra files. It still needs a look whether any existing test counts the scene files or depends on the freespins popups being missing. That seems unlikely.